The pretrnfrm form no longer builds. The select-and-move checkbox control has been renamed to SelectMoveCheck, but the CheckedChanged handler still refers to the old name. Clicking the checkbox should update the previous and next buttons again. Unused imports should also be cleaned out.

Right now chkbxSelMve_CheckedChanged is wired through `Handles chkbxSelMve.CheckedChanged`. The checkbox field is probably called SelectMoveCheck now. A Handles clause needs a WithEvents member with that exact name, so the old one stops compilation, and ManagePreNextButns would never run on a toggle. I'm pointing the Handles clause at SelectMoveCheck.CheckedChanged and leaving the method name alone. Renaming the method would only add churn, and nothing depends on its name. Other forms are getting the same treatment, such as cmb_co being renamed to CompanyComboBox while keeping its handler name.

I'm also dropping `Imports System.Windows.Forms.Keys`. I expect the file to compile without it. If any remaining unqualified Keys member names in the file depend on that import, they would break, so I'll check that the form still builds. A test should confirm that toggling the checkbox refreshes the previous/next buttons.